The message editor misreads several existing messages when reopened for editing. Pitch bend and song position values come back with their two data bytes swapped. An MFC startup command opens on the wrong tab. A pause built from a large command-and-data pair crashes the editor. The "previous bank" request is not recognised. An RPN/NRPN increment or decrement can keep a stale data-LSB tick. The form's load setup, including skin colours and key names, does not appear to run at all. Reopening a message should show exactly what it encodes, so that an unchanged edit saves the same bytes.

The first thing I notice is that frmMessages_Load has no Handles clause. Nothing raises it, so SetChildForm, the skin colours and the rest of the setup probably never run. I am attaching it to MyBase.Load. Several pieces of per-form state are presumably expected to exist once the form is open: SysExMsgData needs room for a SysEx message, and sKeyNames backs the note-name description next to the note spinners. I am initialising both at the top of Load so they are ready before any decoding or checksum work happens. It is worth checking whether anything else allocated these arrays before, since that would now be done twice.

In the decoding branch, pitch bend treats data byte 1 as the high seven bits and byte 2 as the low seven. MIDI sends the LSB first, so a centred bend of 0x00 0x40 is read back as 64 instead of 8192. Song position uses the same packing and has the same swap. The fix for both is byte1 + byte2 * 128, and the comments need rewriting to match, using a centred bend and 0x10 0x01 → 144 as the examples. The list display for song position in the messages module also subtracts 8192, which is a pitch-bend centring that does not apply to a position. That has to change alongside, or the list and the editor will disagree.

Next is the MFC command 0 branch. When the data byte is 0 (startup), it selects tabMsgMFC index 0, while the relay path and the other commands handled next to it use index 3. optMfcStartup probably lives on that same page, so the startup case should select index 3 as well. For pause, the spin value is command byte times data byte, wrapped in CByte. Any product above 255, for example 4 × 250, throws an OverflowException and the editor dies while decoding. Doing the multiplication in Integer (CInt on the first operand, so it is not byte arithmetic) gives the intended 1000. SetValidSpinValue should then clamp against spnPause's range; I should check that its maximum covers 8 × 127.

For the bank-request subcommands, the Select recognises 34 (Bank Now) but not 35. A previous-bank message therefore opens with no option chosen, and saving it would lose its meaning. I am adding Case 35 to check optMfcBankPrev. The message list in the messages module needs a matching "MFC: Previous Bank" entry; today it falls into "Invalid Bank Request". I should confirm that the encoder already emits 35 for that option.

In the RPN adjustment (increment/decrement) path, chkRpnLsbData is only set when a 6-byte-or-longer message carries controller 38. If the form had it ticked from an earlier message, or from its designer default, a short adjustment message reopens looking as if it has an LSB. Clearing the checkbox before the length check makes the default explicit, and the LSB branch can still tick it.

Tests should drive the real form and cover each case. Reopen a pitch bend 0xE0 0x00 0x40 and expect 8192. Reopen song position 0xF2 0x10 0x01 and expect 144, both in the editor and in the list text. An MFC startup should land on tab 3 with optMfcStartup checked. A pause of 4 and 250 should give 1000 with no exception. Subcommand 35 should select optMfcBankPrev and list as "Previous Bank". An increment-only NRPN should show chkRpnLsbData unchecked. Finally, a note-on should show a key name, which proves that Load ran.